The client tests write into the real per-user data folder of whoever runs them. Each test cleans up only the folder named after its own application name, so anything stored elsewhere stays behind. Tests for the terminal-registration application (saving and reading account info) would leave files in the real user profile and could collide with a real installation. The whole test run should keep its files away from the user's own data and leave nothing behind.

Right now `ServerTest` implements `IDisposable` and deletes `AppDir` after each test. `AppDir` is `LocalApplicationData` joined with the per-test `App` name. `StorageTests` repeats the same pattern with its own GUID name. That covers only data kept under that one name. The application-level tests I'm adding call `saveAccountInfo` and `readAccountInfo` on `QsmApplication`, which probably stores its data under a location of its own choosing rather than the test's `App` name. Per-test cleanup of `AppDir` would miss it, and the file would land in the real profile.

So I'll make `ServerFixture` redirect the data root for the whole run instead. It will create a unique temporary path, set `XDG_DATA_HOME` to it before anything else happens, and delete that directory recursively in `Dispose`. On the non-Windows runtimes this probably makes `LocalApplicationData` resolve under the temp path, so `AppDir` and anything `QsmApplication` writes both end up there. On Windows that variable probably has no effect, which still needs a look. With one root removed at the end, the per-test `Dispose` in `ServerTest` becomes redundant and goes away. Each test still gets a unique `App`, so tests don't see each other's key files. The variable has to be set before the early return for an already-running server, because the redirect must apply either way.

`StorageTests` should derive from `ServerTest` and use `App`. That drops its duplicate cleanup and puts it in the same collection, so the redirect is in place before it runs. The tests should pin down two things: a saved key loads back in a fresh storage, and a registered account reads back. Both must happen without touching the real home.